The UI project carries leftover references that no longer fit the current code: service registrations for a helper nobody resolves from the container, unused namespace imports such as the AutoCAD one in app startup, and window-sizing calls that pass stale argument names. The project should build cleanly without dead wiring.

In app startup, service configuration registers `System.Windows.Navigation.NavigationService` and `FrameAnimator` as transients. The file also imports `Autodesk.AutoCAD.ApplicationServices`, which I don't think anything in it uses. `FrameAnimator` is probably no longer obtained through dependency injection, or no longer exists as a resolvable service. If so, the registration is dead, and it may keep a type dependency alive for no reason. I'm removing the registration rather than keeping it "just in case". I'll still grep for any `GetService<FrameAnimator>` or constructor injection first, because a missing registration would only fail at resolve time, not at compile time.

Alongside this, I'm dropping unused usings in the other views. I'm also updating the `WindowHelper.SizeToScreenPct` call sites, which currently pass `widthPercent:` and `heightPercent:` as named arguments. Those have to match the helper's current parameter names or the code won't compile. The percentages themselves (30/60, 35/60, 45/80) stay unchanged. A quick check is that the build succeeds, each window still opens at its size, and page navigation still works.